In DoctorModePanelController, the comment above the call to GetPatientsOfADoctor admits it doesn't know what the three boolean arguments select. Readers can't tell which patients the panel lists. The comment should say plainly which groups of patients are included and which are left out.

When a controlled doctor is selected and has an entity, the panel asks Hospital.Instance.GetPatientsOfADoctor for that doctor's patients with the arguments false, true, true. The comment above the call says that the meaning of the booleans isn't visible. It notes that patients of other doctors can appear and are flagged as barred later. That leaves anyone touching the list guessing. I've checked what the flags select: leaving patients are excluded, past patients are included, and hospitalized patients are included. Rather than adding named locals or changing the call, I'll just state that in the comment. That keeps the behaviour identical.

The remark about other doctors' patients still holds and still explains the barred flag further down, so I'll keep it and tie it to the included groups. No code changes, so there is nothing new for a test to pin down.